Several enums used by the diagnostics and telemetry code are being reorganised: some members are renamed or removed and some types move namespace. The telemetry service builds many analytics values by printing enum member names. After the rename, events such as the product type, room type and new-membership variant steps would quietly send different text. Dashboards and reports that filter on values like "Coworking", "EventSpace", "PrivateOffice" or "NewMembershipVariant" would then break. The service needs to build again against the new enum shapes, and every analytics value it sends should stay exactly as it is today.

The telemetry service turns numeric codes into analytics strings by interpolating enum members. For example, the product-type switch maps 2000 to $"{ProductType.Coworking}" and 10000 to $"{ProductType.EventSpace}". The room-type switch maps 1000 to $"{ProductVariantType.PrivateOffice}" and 15004 to $"{ProductVariantType.StandardPlus}". Both new-membership step-1 events put $"{MembershipPurchaseType.NewMembershipVariant}" into DataDimension5. What gets sent is whatever the member happens to be called, so the code name and the analytics contract are bound to each other.

The enums are being reshaped across the models and monitoring code. Other files pick up new Constants and Enumerations usings. In the telemetry model factory, the fallbacks become AgreementTypeRange.AnnualRange and MembershipPurchaseType.NotAvailable. Any member that is renamed or removed either stops compiling here or, worse, compiles under a new name and changes the emitted string. Which members of ProductType, ProductVariantType and MembershipPurchaseType survive unchanged still needs checking against the new definitions. Office, VirtualOffice, MeetingRoom, DayOffice and Membership can probably keep their interpolation. Coworking, BusinessLounge, EventSpace and Unknown probably cannot.

I will write the emitted value as a string literal wherever the enum no longer carries the exact text dashboards expect. Every ProductVariantType arm, including the default "Unknown", becomes a literal, as do the ProductType arms for 2000, 7000, 10000 and the default, and DataDimension5 in both membership events. I considered keeping the old names on the enums, or hanging a description attribute on each member and reading it by reflection. Both keep the analytics contract tied to the enum's code layout, which is exactly the coupling that causes this problem. Literals make it obvious at the call site what goes over the wire. The cost is that a typo can't be caught by the compiler, and tests have to cover that.

The member-access path is different. The comment says both the numeric value and the name of MemberAccessType are sent, and isAdmin now picks Administrator or NonAdmin instead of ACCOUNT_ADMIN or ACCOUNT_USER. The numeric value should carry over if the underlying values were kept, which still needs a look. The name sent will change from ACCOUNT_ADMIN/ACCOUNT_USER to Administrator/NonAdmin, so reports keyed on the old names need checking before release. I will update the comment so it names the new members. The new Monitoring.Constants using is needed because some of these types now probably live there.

For edge cases, the switches keep their odd arms: 8000 and 14000 both still map to DayOffice, and any unmatched code falls to "Unknown" in both methods. The default arms must still produce exactly "Unknown" even if the enums' own unknown member has been renamed. Nothing about which codes are handled changes. Only the way each output string is produced does.

Tests should pin each numeric input of both switches to its exact output string, including one unmapped value for each default. They should also assert that both membership step-1 events put "NewMembershipVariant" in DataDimension5. For the member-access event, a test should record the name and numeric value sent for isAdmin true and false, so any further drift is caught deliberately rather than by a broken dashboard.